Calling LoadModules more than once on the old asset bundle loader makes the completion and error callbacks fire several times: once for every call made so far. In the same situation, the download coroutine can also be started twice. Each callback should fire once per load. A later call that passes no callbacks should keep the ones given before. The download logging should stop when the load finishes or aborts.

Right now OnDownload and OnError use += to add a wrapping lambda every time they run. Nothing ever removes these handlers, so each repeated LoadModules call stacks one more handler, and the user's callback runs once per stacked handler. LoadModules in the other class has the same stacking. There is a second problem in OnDownloadAssetBundles. When isCached is false and no error is set, it calls OnFeaturesDownloadInvoke before it goes on. Its doc comment says that starts another copy of this same coroutine. That doubles the work, and it is probably another path to a second completion.

I'll switch to plain assignment so a new handler replaces the old one. I won't try to unsubscribe old handlers, because lambdas have no stable reference to remove. A null argument returns early, so a bare LoadModules() keeps the earlier handler and doesn't wipe it. I'll drop the OnFeaturesDownloadInvoke call. I'll also call StopLogs on both the early error exit and the normal finish; I still need to confirm that StopLogs is safe to call when logs were never started. A test should call LoadModules twice with callbacks and assert that each callback fires exactly once. It should also check that a follow-up call with null callbacks still fires the earlier ones, and that only one coroutine runs.